In the handler that opens the settings dialog, the two window locals have terse names, `w` and `wA`. It is hard to tell at a glance which one is the temporary wait window and which is the settings dialog, especially where `w.Close()` runs after the dialog returns. Rename them to descriptive names so the flow reads clearly. Behaviour must stay exactly the same.

The method returns early if `DeviceSettings.IsEnabled` is false. If the worker is busy, it resets `_pauseEvent` and waits for the query. It then shows a non-modal `waitWindow` with the wait message, a hidden ESC label and a dark red border, and sleeps the UI thread for a second. Next it opens `ayarWindow` modally, resumes the worker if it was busy, closes the wait window and calls `Focus()`. The wait window variable `w` lives across the whole `ShowDialog` call and is closed several lines later. Next to `wA`, that makes it easy to close or configure the wrong one when editing.

I'm doing a pure rename: `w` becomes `waitWin` and `wA` becomes `ayarWin`. The `ayarWin` name keeps the existing `ayarWindow` type name instead of translating it. I'm not restructuring, for example by wrapping the wait window in a using-style block or moving the close into a finally. That would change behaviour when `ShowDialog` throws, which is beyond this task. Both are method locals, so nothing outside the method needs updating. A quick build will confirm every reference was renamed. The only real check is manual: the wait window still appears, then the settings dialog, and the wait window closes after it.